The music tag parser names its numeric argument "volume", but the value ends up as the music command's duration. The test does the same. Anyone reading the parser or writing "music:" tags will think the number sets loudness. The code and test should call it what it is, a fade duration, so the tag format reads correctly.

In the TAG_MUSIC case, the parser splits the argument on commas. It takes the first piece as the path unless it is "off", and runs every piece through float.TryParse, keeping the last number that parses in a local called volume, with a default of 0.1f. That number is passed as the second argument to MusicCommand, and the test reads it back through music.Single().duration. So the name "volume" is simply wrong, and so is the format comment "path|off[,noloop][,volume]". I will rename the local to fadeDuration and update that comment and the comment about failed parses leaving the value unchanged.

Behaviour stays the same. The default of 0.1f, the loop/noloop handling, and the rule that the last parsable number wins all stay as they are, so "music:a,0.5,noloop" and "music:a,noloop,0.5" still both give 0.5. I will not rename MusicCommand's duration field, because that one is already accurate. In the MusicTags theory I will rename the _volume parameter to _fadeDuration. Its existing cases already cover the default, "off" giving a null target, and argument order, and they should still pass unchanged.